The per-channel stack update in Ixsalin.Image is full of leftover timing code. It starts a Stopwatch, reads ElapsedMilliseconds into locals like num1 through num9, and restarts it between steps, but nothing ever reads those values. The same thing appears in the colour image update and the threaded frame-processing routine. This costs a little on every frame, pulls in System.Diagnostics for no reason, and buries the actual copy-and-combine logic under noise. The timing scaffolding should be gone, and frame stacking should behave exactly as it does now.

In the stack's update method, a Stopwatch is started first. After each step the code stores ElapsedMilliseconds into a local and calls Restart. The steps are SetSize, copying output into prevOutput, creating the float and pixel pointers, and, on each branch, the pixel copy, the conversion to float, Combine and the conversion back to pixels. None of the locals, from elapsedMilliseconds through num9, is read or returned. They look like profiling instrumentation that was never cleaned up. Their only effects are a small allocation, a stream of clock reads in a hot per-frame path, and a lot of clutter.

I am deleting the instrumentation outright rather than guarding it behind a debug flag or routing it to logging. Nothing consumes the numbers, so keeping a switch would just preserve dead weight. If profiling is needed later, a profiler does it better. With no other Stopwatch use left, the System.Diagnostics import in this file goes too.

The sequence of real calls must stay identical. SetSize still runs on every call, so a new frame size still resets the stack. prevOutput still copies output before anything overwrites it, which is what RemoveImage relies on. The isFirst branch still copies the frame into both output and the float accumulator and then clears the flag. The other branch still calls Combine with output.Stats and then FloatToPixel. The nested using blocks keep the same structure, so the pointers are disposed as before. I have to take care not to drop a neighbouring statement or comment while removing the interleaved timing lines.

The same pattern sits in the colour image update across the three channel stacks and in Thread_DoUpdate. I am cleaning those in the same pass. In Thread_DoUpdate one stray read sits just before the early return, so I need to remove that and keep the return. I still need to check whether any other Stopwatch use keeps that file's import needed. As for tests, existing stacking tests should pass unchanged. One worth adding or confirming feeds a first frame and then a second frame, checks that the output matches the combiner result, and checks that a later RemoveImage restores the prior output.